At a table the player is watching, the wait-list button does nothing. The bet-button controller never gets the button or its waiting-players label hooked up, so clicking it sends no request and the player is never queued. A watcher should be able to join the table's wait list from that button. Asking again should be refused as already added. Once the player takes a seat at that table, they should drop off the list.

In PlayerHost, the setup of the bet-button controller wires Call, ImBack and TimeBank through BetButton, but it never touches the JoinWaitList part of the prefab. That leaves _objJoinWaitList and _lblWaitPlayer unset and OnClickJoinWaitList with nothing calling it. I won't route this one through BetButton. The code should leave the button as the prefab shows it, and I also need its child Label. So I find the UIButton with Part, add an EventDelegate to OnClickJoinWaitList, store its gameObject in _objJoinWaitList, and take the Label for _lblWaitPlayer. I should still check whether the fake server already handles packet 20483/16385 and keeps the account's WaitTables. It probably needs a refusal when the player is already added, and it has to clear the entry when the player sits (packet 19/49).

The test J20 joins table 101 as a watcher and waits for the six seats. It clicks the button and expects 101 in player1's WaitTables. It checks the request bytes: 1,1 at offsets 10–11 and the table id as a UInt16 at offset 13. The second click has to reach the server, giving two 20483/16385 requests, while the list still holds one entry. Sitting at seat 4 must send 19/49 and empty the list.